Several names and comments in the internal PlayerIO client code say the wrong thing. In two success handlers, the value returned by Convert is stored in a local called `error` and then handed to onSuccess, which reads as if a failure were being passed to the success path. Some comments in the message readers also name record types that are not the ones being read. These should be fixed so the code and comments match what actually happens, and readers are not misled.

In the two success handlers, one of which takes a ClassifyForNamingOutput, the handler calls Convert(output), keeps the value in a local named `error`, and passes it to onSuccess if a callback exists. The flow is fine. Convert runs before the null check, so an exception from it escapes before onSuccess is reached. Only the name is wrong. I'll rename the local to `result` in both places. That changes nothing at runtime, and it matches the `result => onSuccess(result)` lambdas in the call wrappers. I won't move Convert inside the null check. The comments there say plainly that it runs even when there is no callback, and changing that would change behaviour, which this cleanup shouldn't do.

The reader comments have the same kind of drift. The tag-4 loop builds a new KeyValuePair for each record, but its comment says Notification. NamingEndpointsMessage reads NotificationsEndpointId records under tag 2, but its summary and the loop comment say NamingEndpoint. I'll make each comment name the type that is actually read. I'm leaving the class name NamingEndpointsMessage alone, because it is used by callers such as the method-222 wrapper, and renaming it would reach well beyond this file. Doc comments elsewhere that name output types loosely, and misspelled parameters like avaliableMemory, probably need the same treatment and are worth checking. No behaviour changes, so the useful check is that the project builds and the existing serialization tests still pass.